Three parts of program start and shutdown have no automated check. The first is a first run where the user turns down the demo data. The second is the reduce and end buttons on the main board. The third is a later start: it must skip the first-run wizard, and if the database file is gone it must restore the newest local backup.

These paths run once per install or only on failure, so a regression there goes unnoticed until a customer hits it. A broken first start or a lost database is the worst time for that.

The start tests should cover all three.

The start tests already drive the main window under a UI runner. They use helpers such as NewDataFolder, AnswerOk and Answer for modal dialogs, Pump to wait on a condition, Click, DbValue, and a StartMain that waits for a given number of board tiles. With these I can write each scenario as a user would go through it, without touching FrmMain itself.

For a first run where the demo is declined, I answer FrmFirtsRun with OK and cancel FrmDialog. Then I show FrmMain and pump until Params.VersionLogiciel is above zero and Timer_First has stopped. After that, DataDB must exist and Personnels must be empty. The board reads ID, Name, Statuts, Picture, Type, WebPoint, Fingerprint, IDPoint and IDPause for each tile. As I understand it, a database built only by MakeDb lacks Picture and Fingerprint. So the test selects exactly those columns and fails if any is missing, rather than counting columns. Panel_Personnel must hold no controls.

For reduce and end, I set Params.AppReduce so that PictureBox_Reduce is visible, and click it. Asserting the minimised state is awkward. Under Xvfb there is no window manager to iconify the window, so Form.WindowState reads back Normal. Mono's Form keeps the requested state in its private window_state field, and reading WindowState first would overwrite that field. So I read the field by reflection before anything else touches WindowState, and I note why in a comment. Then I set Params.DelaisBackupWeb to a value I can spot, 17, and click PictureBox_End. I pump until the form is disposed. The SauveLocal folder must then hold a file ending _Params.xml and one ending _Base.db3. Params.xml in the data folder must contain the value 17 and FirtsRun set to false. This shows that end both backs up locally and writes the current settings.

The later start needs a fresh process state in the same folder. A small Restart helper replaces Params and Lang with new instances, sets Licence back to 0 and clears CloseSoft. That is probably enough to make the next FrmMain behave as a new launch reading Params.xml from disk, but I should confirm that no other module-level state leaks between the two starts. For the second start I register handlers for FrmFirtsRun and FrmDialog that record any form that appears. The list must stay empty while the board reaches its four tiles.

Then I close that window and delete DataDB to simulate the missing database. After a Restart, I OK the error dialog and answer FrmRecupSauvegarde by pressing its Button_OK. The board must then come back with four tiles. That proves the restore brought back the demo data saved by the first start's end.

Edge cases: the minimised check depends on reading the Mono field before WindowState. Backup file names are matched only by suffix, because the prefix probably carries a timestamp. The restore test relies on the first start's end having written a backup. Other test classes for clocking, settings and the web service start the board in similar ways. So the StartMain this class provides should stay usable from them.